On a machine with more than one internal disk, the storage list shows the same interface type, such as "SSD-NVMe", on every drive. Today each non-USB physical disk writes its media and bus type onto every logical drive with no matching, so the last disk enumerated wins. A system with an NVMe system drive and a SATA hard disk for data reports both as the same kind. Each logical drive should instead show the interface type of the physical disk that actually holds its partition, so users can trust the per-drive information.

The loop over the physical disk query skips USB bus types. For every other disk it visits every entry in `storage` and, when both `mediaType` and `busType` resolve to names, overwrites that entry's interface type. Nothing ties a `StorageInformationType` to a particular physical disk. The existing comment already admits that the last qualifying disk decides the value for all entries. The cause is a missing link between logical drives and physical disks, not a formatting issue.

The link I can get from the same WMI namespace is MSFT_Partition, which carries both `DiskNumber` and `DriveLetter`. Before the physical disk loop, I query it once through `PHYSICAL_DISK_QUERY_SCOPE` and build a map from "C:"-style names to disk numbers. That form should match `LogicalDiskName`, but I still need to confirm how that property is populated earlier in the method. Inside the inner loop, an entry is updated only when its drive name maps to a disk number equal to the physical disk's `DeviceId`. This fits the existing nested loop better than restructuring around a per-disk lookup, and it avoids a separate query for each disk. I read `DeviceId` with a null-conditional, so a missing value simply means no match.

Edge cases. Partitions without a drive letter produce a key like ":", which never matches a real drive name and is harmless. A drive that maps to a USB disk, or to no disk at all, keeps whatever value it had before. Two partitions on the same disk both pick up that disk's type. A test should use two non-USB disks of different kinds and assert that each drive letter gets its own disk's type. It should also check that a drive on a USB disk is left unchanged and that the result no longer depends on enumeration order.